Several test helpers that query the local SQLite database build their SQL by pasting values such as notification IDs and push tokens straight into the query text. This makes the assertions depend on those values never holding a quote or other special character, and it means the tests do not exercise the same parameter binding the app relies on. The tests should pass values as bound parameters instead. Separately, the notification detail test should also confirm that going back from the details view leaves no popup open.

Right now the notification tests' `Sql<T>` helper takes only a SQL string and an optional data directory, and callers interpolate the value into the text, for example `NotificationId = '{Id}7'`. The account tests' `Scalar<T>` does the same with the Firebase token. The field-apps sync test inserts task rows by interpolating `othersTask` and `entity` into a string handed to `DataService.ExecuteNonQuery`. All of these work only while the interpolated value stays free of quotes and anything else SQLite would read as syntax. A token comes from the push-notification plugin, so its format is not under the tests' control. A stray apostrophe would make an assertion fail for reasons that have nothing to do with the behaviour under test.

sqlite-net's `ExecuteScalar<T>` and `Execute` already take a `params object[]` of arguments bound to `?` placeholders, so the cleanest fix is to forward that through the helpers. In `AccountTests.Scalar` I can just add `params object[] args` after `sql`. In the notification tests `Sql<T>` already has an optional `dir` parameter. I could put `args` ahead of it, but a `params` array has to come last, and other callers probably pass `dir` positionally. So I keep `dir` second and add `params object[] args` after it. Call sites then pass `null` for `dir` explicitly before the ID, e.g. `Sql<int>("... = ?", null, Id + "4")`. That looks a little odd but it keeps existing call shapes compiling. For the field-apps insert, `DataService.ExecuteNonQuery` probably takes a raw string. Rather than widen that production API for one test, I open a `SQLite.SQLiteConnection` on `AppSettings.DbPath` directly and call `Execute` with `?` placeholders for `othersTask` and `entity` (passed twice), leaving the literal `9999` in place.

One edge to watch: the ID string is built by concatenation (`Id + "7"`), which gives the same value the interpolation produced, so the counts asserted (0, 1, 0) keep the same meaning. The `DELETE` through `Sql<int>` returns no affected-row count, since `ExecuteScalar` yields the default 0 when no row comes back, and the test ignores that value, so going through `ExecuteScalar` for it is unchanged in spirit. I still need to look at whether other helpers in the projects interpolate values the same way and convert those too.

While in the notification detail test, I want to close a gap. It checks that opening a "New course assigned" item shows the description and not the alert. It never checks that backing out cleans up. After the `AlertDetails` assertions I'll call `Launcher.Back()`, wait with `Launcher.WaitIdle()`, and assert `Launcher.PopupStack` is empty.

What the tests should pin down is unchanged behaviour through a sturdier path. Seeded notification 7 is absent, a deleted notification 4 is recreated exactly once by a push, a notification the user may not receive (8) is never stored, and exactly one token row matches the current token. On top of that, leaving the detail view must leave no popup on the stack.